Creating the stock movement data object with a parameter dictionary, as the command-line report does, leaves its data set without the movement summary table, so the stock report cannot be built that way. Both ways of creating it should produce the same fully set-up object.

Today the parameterless GBMOVData constructor does all the setup. It calls BuildTrisList, builds the ICC_GBMOVSUM table and merges tbGBMOVEMENT into setGBDATINV. The constructor that takes DicGlobalPara only passes the dictionary to the base and has an empty body, so setGBDATINV never gets those tables. The doc comment even admits this. The command-line entry point and the tests both use the dictionary constructor before calling BuildWBBST, so they hit the gap.

I could copy the body into both constructors, but two copies would drift apart again. Instead I'll move the setup into the dictionary constructor and have the parameterless one chain to it with this(null). That keeps one code path. Passing null is only safe if the base constructor ignores or tolerates the dictionary. BaseFunction's dictionary overload just calls its own parameterless constructor, but I still need to check that GBMOVData's direct base handles null. A test should build GBMOVData with parameters, run BuildWBBST over a period and confirm that ICC_GBMOV comes back with the expected per-lot balances.